When a REST filter value contains "&", "#", "+" or "%" (for example "R&D #1+2%" or "Q&A"), the generated query string breaks. "&" starts a new parameter, "#" starts a fragment, "+" turns into a space, and "%" is read as the start of an escape. Filters on such text should keep the whole value inside the query string, with single quotes still doubled.

Today the REST expression builder escapes text values only by doubling single quotes. This happens in the begins-with, contains and default comparison paths. The characters "&", "#", "+" and "%" are passed through raw, so a title like "R&D #1+2%" splits the query or gets misread when it reaches the server. I'll put the escaping into one EscapeValue helper that all three paths use. It doubles quotes first, then replaces "%" with %25 before adding "#" as %23, "&" as %26 and "+" as %2B. Replacing "%" first matters, because otherwise the percent signs we add would be encoded a second time. A null value still becomes an empty literal. Spaces are deliberately left alone.

The web browsing RestBuilder has the same problem in its EscapeLiteral. There I'll chain EncodeCharactersForResourcePath, but I should confirm that it encodes these four characters the same way. The tests should pin down exact output. An eq filter on "R&D #1+2%" should give 'R%26D %231%2B2%25', and substringof('Q%26A', Title) should check the contains path.